The contact list controller hooks the grid editor's controls-created event with an anonymous handler and never unhooks it. Each activation of the controller adds another handler, and old ones can keep firing after the controller is deactivated. Deactivation should fully detach the controller from the editor.

Right now the activation-time code, probably OnActivated, takes View.Editor and attaches an inline lambda to ControlsCreated. That lambda switches on RowAutoHeight and sets AllowEdit on the columns. Since the lambda is anonymous, OnDeactivated has nothing to unsubscribe: it only calls the base. The editor keeps a reference to the closure, which holds the controller's state. If the controller is reactivated on the same editor, the handlers pile up. The grid setup then runs several times, and it can also run after the controller has been switched off.

I'll store the delegate in a controlsCreatedHandler field, subscribe it with that field, and remove it in OnDeactivated before calling base. A named method would also work, but the field keeps the existing closure over list with the least churn. Unsubscribing with a null delegate is harmless, so deactivating without activating is fine. I should check whether View.Editor is still non-null at deactivation, and whether it is the same editor that was subscribed. Nothing else needs to change. A test should cycle activate and deactivate several times and assert that the grid setup runs once per controls creation and never after deactivation.